Under Mono the program does not end properly. After the print-range screen is closed, the process keeps running instead of exiting. When the screen definition cannot be read, the program should report message 90 and close, but under Mono it goes on to act as if it had started. The program should run and exit cleanly under Mono, including inside an in-process test driver.

Today Main calls Application.Run on the hidden host form. Its Shown handler opens gFrmプリント範囲 modally and then calls Me.Close, expecting Application.Run to return. Under Mono, Application.Run never returns once the form has been closed inside its own Shown, so the process hangs. Running the host form through ShowDialog gives the same "returns when this form closes" behaviour and does end under Mono. The other option the code points to, restructuring Shown so it does not close the form, would mean a larger redesign.

Two Mono quirks follow from this. Mono ignores Close on a disabled form, so the designer must leave the host form enabled. The class summary needs to drop "disabled" and say why, and the designer file has to change with it. Mono also raises Shown even after Load has already closed the form over message 90. In that case gFrmプリント範囲 is probably never created, so Shown should return early when it is Nothing.

Tests should pin down three things. A normal start reaches the print screen and exits once that screen is closed. Name lookups work while that screen is open. An unreadable definition file shows exactly "画面定義ファイルが読み込めません。" and the program closes without hanging.